When a road plan element is entered as a reservation, with an end point coordinate but no direction angle and no length, recalculating the center line fails or gives wrong results. This is because the calculation assumes every element already has a positive length and a known tangent. Such elements should take their geometry from the fixed start and end coordinates. The missing length and the starting tangent should be derived so that the element's shape fits the chord. The end point must not move, and later elements should continue from the tangent at that end point. Insertion at the beginning of an empty element list should also be allowed.

The recalculation loop handles each geometry element `gm` in turn. For clothoids it may fill in `Length` from `R1`, `A` and `R2`. Every element then goes on to the tangent-angle logic, where `TangentAngle` is taken from `prevTangent` for non-straight elements after the first, or when it has no value. After that the element is propagated forward by length. A reservation element has no usable length and no angle, so this path cannot place it, even though its end point coordinate is already known and should be authoritative.

I'll branch right after the clothoid length step. If `gm.Length` is not a positive value, the element is solved from its end point instead. `ElementCalc.CalcLength` gives the length from the start and end coordinates. I then need the start tangent that makes the shape meet the chord, and the end tangent for the next element. I'd rather not re-derive the geometry for every line type. Instead I reuse `RoadCalculator.CalcCoordinate` on a two-point, one-element list, with `TangentAngle` set to `Angle.DataEmpty`, and read `TangentLineAngle` at `cumulative` and at `cumulative + length`. That keeps the end coordinate fixed and reuses the existing evaluator. I should still check that `CalcCoordinate` really fits the shape to the chord when the tangent is empty. If the length is not positive or either evaluation returns null, I show `CommonMessage_CalculationFailed` and return false. Otherwise I advance `cumulative`, set `end.CumulativeDist`, and continue, skipping the normal tangent/propagation step. The helper updates `prevTangent` by ref.

Elsewhere the guard that rejected insertion at index 0 when `GmElementList` is empty goes away, so a first element can be entered. That path then reads `GmElementList[index]`, which still needs a look for the empty case. Tests should cover a reservation straight, arc and clothoid: check the derived length, the unchanged end coordinate, that the next element starts with the end tangent, and the failure message when start and end coincide.